In the business class for ALFachBereich, the code that validates, saves and deletes the attached ALFachBereichMitarbeiterBez children uses variables named "gip", "objGip" and "gipNr". These names say nothing about what the variables hold, and it is unclear what "gip" is meant to mean. Anyone reading the validation, save or delete logic first has to work out that these are employee designations of the Fachbereich. The variables should have names that state what they hold, so the code is easier to review and maintain. Behaviour, validation messages and saved data must stay exactly as they are.

The class handles ALFachBereichMitarbeiterBez sub-objects in three places. In the validation, a boolean "gip" starts as false and is set to true inside a loop over GetSubObjects(typeof(ALFachBereichMitarbeiterBez)). If it is still false afterwards, an ErrorMessage with "GibtEsNicht" and the "IC_EingabeZwingend" text is raised through AssertTrue. In the save path, an int "gipNr" starts at -1. For each new child, it receives the next number from ALNummerator for that child's table name, and that number goes into PFachBereichMitarbeiterBezNrKey. The code then sets disableNumerator, links the child to PFachBereichNrKey and saves it. In the delete path, each child is marked PIsToDelete and saved. The logic is easy to follow, but the names hide what each variable is.

I want names that come from the type itself. The loop variable becomes "mitarbeiterBez", the flag becomes "hatMitarbeiterBez", which reads as "has an employee designation", and the number becomes "mitarbeiterBezNr". That fits the German naming already used in the class, such as "sprache" for the language check just above and "txt" for the text children. I considered a wider cleanup, for example replacing the flag-setting loop with an existence check or moving the number assignment. I decided against it. This task is about readability, and mixing in structural changes would make it harder to confirm that behaviour is identical. One thing still needs a separate look: the flag is passed negated to AssertTrue inside a branch where it is already false. That is a semantic question and should be judged on its own, not folded into a rename.

Every use has to change together, or the code will not compile: the declaration and assignment of the flag, the condition and the AssertTrue argument, the save loop body including PIsNew, the key assignment, disableNumerator, PFachBereichNr and Save, and the delete loop body. Property names, message keys and the "GibtEsNicht" field name stay untouched. They belong to other code or to the UI, not to these local variables. All the renamed identifiers are local to their methods, so nothing outside this file should be affected.

A test should pin down that behaviour does not change. Validation with no ALFachBereichMitarbeiterBez children should still produce the same error on "GibtEsNicht". Saving new children should still assign a fresh number and the parent's PFachBereichNrKey to each of them. Existing children should keep their key. Deleting should still mark every child for deletion before the parent is saved.